The lookup methods in our data-access classes are hard to read. Each one declares a column array that is never used, and its query string and cursor carry leftover numbered names like sql7, sql8, c7 and c8. In one lookup the result variable is even called courtType although it holds a side number. Please tidy these methods so the names say what they hold and dead declarations are gone. Every method must return exactly what it returns today, so callers and the order of query arguments are unaffected.

The name lookups here all follow one shape. A method builds a select statement, passes it to db.RawQuery, walks the cursor from MoveToFirst until IsAfterLast, and then closes it. The list variant puts "الكل" first and appends Fld_SideImpName rows for a given Fld_SideNo, ordered by name. The two getFld_SideImpNo overloads return -1 when nothing matches, or the last row read when several do. Each method also declares a String[] cols that nothing reads. The query and cursor locals are named sql8/c8 or sql7/c7, as if they were numbered across the file. That numbering means nothing inside a single method and makes the methods look more tangled than they are.

The need is readability only. I want each method to read as "build sql, open cursor c, read, close", with the same names everywhere. The sibling classes get the same treatment: the place, court-place and side lookups. In the side class the accumulator courtType holds Fld_SideNo, so it gets that name. I considered going further and folding the repeated read loop into a shared helper, or changing how the statements are put together. I am holding back on both. A helper would touch every caller's shape in one go, and any change to the query text or argument handling is a behaviour change. That belongs in its own piece of work, where it can be judged separately. Pure renames and deletion of dead locals can be checked by reading.

The renames need some care about scope. Naming the local sql and the cursor c is fine only if no parameter or other local in the same method already uses those names, so I check each method. In the side lookup the new local Fld_SideNo matches the column name, but the parameter is Fld_SideName, so nothing is shadowed. In the second getFld_SideImpNo overload the string parameter Fld_SideNo stays separate from the int result Fld_SideImpNo. In the conditional-filter overloads, the string is reassigned several times ("1 = 1" first, then each AND clause). Every one of those reassignments has to move to the new name. If one still points at the old name the code will not compile. The args list must still be filled in the same order as the placeholders appear, with the name last.

Deleting cols is free, since nothing refers to it. The unchanged comments describe behaviour, not variable names, so they still hold. The further classes that change alongside should probably get the same pass too. I still need to look at whether any of them keeps a stray sql7 or c8 that would no longer resolve once the renames are done.

Tests should pin down that nothing observable moved. The list method should still put "الكل" at index zero, and return just that when Fld_SideNo is -1. getFld_SideImpNo should return -1 for an unknown name and the last matching number when there are duplicates. The two-argument overload should treat the text "NULL" as no side filter, and still bind the side before the name. The side lookup should return the stored Fld_SideNo, which checks that the renamed accumulator is what gets returned.